Saving Amazon bucket settings uploads an empty or truncated object to S3, so stored settings are lost and cannot be read back. The serialized settings data should be what lands in the bucket, so later reads return the saved configuration.

In AmazonBucketSettingsService, the save path serializes amazonBucketSettingsData into inputStream with serializer.WriteObject and then hands that stream to amazonS3.PutObjectAsync in a PutObjectRequest. After WriteObject the stream's position sits at its end. The upload probably reads from the current position, so it sends nothing, or at most whatever lies past the written data. Resetting inputStream.Position to 0 right after serialization and before the request is built fixes this with the least change. Copying into a byte array or a new MemoryStream would also work, but it adds an allocation for no gain.

The using directive also moves from JalvaDor.Amazon.BucketSettings to JalvaDor.Amazon. That probably tracks a namespace move in other files, which still needs a check. A test should save settings against a mocked IAmazonS3, capture the InputStream passed in, and assert that its content deserializes back to the original data, not an empty object.